In IvyDecoration's mesh-building code, several local names are misleading or too terse. The counter that steps through quads is called currentVertex even though it advances once per quad and gets multiplied by four. The half-width is just hs. The random horizontal flip is a bare a, and the texture-quarter offset is o. Anyone reading or changing the quad and UV math has to work out what each name means. I want the names to say what the values are, with no change to the vertices, UVs or random choices the code produces. This is part of a wider naming cleanup across the project.

The ivy builder walks the spawnAreas grid and, for each true cell, writes four vertices into an array of size validCount * 4. Each quad's block starts at currentVertex * 4, and the counter goes up by one after each quad. So the counter actually counts quads, not vertices. The name suggests a vertex index, and the extra multiply by four then looks like a bug. I'm renaming it currentQuad so that "quad index times four gives the first vertex" reads correctly. The half-width hs becomes halfSize, next to size, which it comes from.

The UV loop has the same problem. It draws one random bool for a horizontal flip and a Vector2 made of two random 0 or 0.5 picks that selects one of four texture quarters. These are called a and o, so you need the comment above them to follow the expressions. I'm naming them flipped and quarterOffset. The comment can stay as it is, and so can the note about 0.49 stopping bleed into the quarter above.

This is a pure rename, and the main risk is changing behaviour by accident. The calls to Random.Range have to stay in the same order and the same number: the size pick per quad in the vertex loop, then per quad in the UV loop the flip, then the x and y quarter picks. Otherwise a seeded level would lay out different ivy. The ternaries keep their exact branches, and vertex order per quad (bottom-left, bottom-right, top-left, top-right) stays fixed so the index buffer built later still matches. Every use of each old name has to change in the same edit so nothing is left dangling. Because they're all locals, no other code can depend on them. Other files in the project are getting the same kind of rename, such as validSegments in the puppy goal settings and fraction in ClosestPointOnLine2D, but none of them touch this method.

The rename shouldn't change any output, so a useful test fixes the random seed, builds the ivy mesh from a known spawnAreas grid, and checks that vertices and UVs are the same before and after. It should also check that the vertex count equals validCount * 4, which stays true as long as validCount matches the number of true cells.